The world map forgets its state on every scene load, because each scene builds a fresh world map. Dialogue already told comes back, and the sceneLoaded analytics event reports the wrong next level. The world map should live for the whole session.

Right now every built scene calls Managers, including Opening and Cutscene here. It creates a new WorldMapManager with its map points in each scene, and adds a GameManager only when loadsSave is set. Anything that manager learns is dropped on the next load. That covers told dialogue and the next level that the sceneLoaded event reads from it. The fix is to make WorldMapManager one of the KeptManagers, under DontDestroyOnLoad, and to build its map points there once.

With that, Managers only remains to add GameManager, so I drop it. Opening, Menu and the level builder add GameManager directly where the save loads, and the other scenes add nothing. A kept manager's Start runs only once, so hooking each level's HUD world map button has to move to OnLevelWasLoaded. It still checks instance == this and HudManager.Instance. Tests should pin nextLevel in sceneLoaded, for example Level_001 after the castle and Level_B_Kaihin before the opening cutscene. They should also check that reloading the castle and opening the map from the HUD button does not show the dialogue again.